The BAV business-logic code no longer builds against the current domain model. Enum members it compares against, such as the active-employee value of BT_ST_Berufsstatus and the disability value of BT_ST_Versorgungsart, have new names. The name BT_Produkt is probably ambiguous among the imported namespaces, and several imports look stale. The code should compile again and keep the same behaviour: the same survivor-benefit course selection and the same disability course.

In this file, when the insured person's status is the active-employee value, the survivor amount is read from the retirement course via GetZusageVerlauf(BT_ST_Versorgungsart.Alter, true). Everyone else goes under VozVersichert. Further down, the non-retirement branch sets the Versorgungsart to the disability value. Both comparisons use old enum member names, Aktiv and Invalide. The related files fail the same way with Rentner, BerufsunfaehigRente, Invalidenleistung and the Zahlungsweise members. So I map each old name to its current member. Aktiv becomes im_Beruf. Invalide becomes Berufsunfaehigkeit, the same member the sibling files now pass to GetZusageVerlauf.

I won't add compatibility aliases or convert between old and new enums. The model is the source of truth, and every caller should use its names directly. BT_Produkt probably resolves to more than one type once the Bipro namespaces are imported. A using alias pinning it to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt fixes that without rewriting each use. I apply the same alias in two of the sibling BAV files.

I also drop the imports this file probably no longer needs: Bausteine, Nvg, Logging, ObjectLoader and its Exceptions, and IDManagement. If any of them turns out to be used, the compiler will say so. The main risk is a wrong mapping, for example if im_Beruf is not exactly the old active status. A test should pin down two things. An active employee's survivor amount must come from the Alter course. A non-active person's disability course must be written under Berufsunfaehigkeit.